The summary on the MainType enum repeats specific numbers and explains at length how PREPARE and GM got theirs. That is a second copy of the values that can drift from the members. It should say only what a reader needs: which groups reach MirebexReciver.parse.

The summary on MainType says the group is sent as the frame's mainCmd byte. It then lists LOGIN as 2, HALL as 3 and GAME as 4, argues that equal case labels would not compile, and says PREPARE and GM take 1 and 5 as free numbers. None of this affects behaviour. It restates values the enum members carry themselves, so it goes stale as soon as one is renumbered. The part about how the numbers were picked is justification, not documentation.

I'll keep the first sentence about mainCmd. The one fact that matters to callers stays, but without numbers: CNetClient passes MirebexReciver.parse only HALL and GAME frames, so PREPARE and GM never arrive there. Naming the members instead of their values keeps the comment true if the values change. Before I rely on that claim, I still need to check CNetClient's handlers to confirm it only forwards hall and game frames. This is a comment-only edit, so the only check is that the project still builds.